If the phone loses its network while a user takes a timesheet photo, the step after the shot fails with nothing shown, or the app may even crash. The preview never appears, and the flag that lets the camera run without the auth prompt can stay switched on. We want any failure in the Take Photo flow, including camera errors, to show a plain "Alert" dialog with the error message. The auth-skip flag must always be cleared afterwards, so the user knows what went wrong and the app returns to a normal state.

The take-photo handler sets AppSetting.SkipAuth to "1" and awaits CrossMedia.Current.TakePhotoAsync. It then reads the file into bytes and awaits CheckImageRotated, which probably calls the server. It sets imgPhoto's source from either the returned base64 Image or the file stream, and builds newDataContent and DataContent from the file. SkipAuth is cleared on the null-file early return and at the very end, but not on any other path. Nothing catches an exception. If the rotation call throws because the server can't be reached, SkipAuth stays "1", and the exception escapes what is probably an async void event handler. That can bring the app down instead of telling the user.

I will wrap everything from setting SkipAuth onward in try/catch/finally. The catch shows DisplayAlert("Alert", ex.Message, "OK"), the same pattern I am adding to the job-number picker and to the empty catch elsewhere in the timesheet page, so network failures look the same across screens. The finally clears SkipAuth. I could instead add a reset in a catch on its own, but a finally covers every exit, including an exception thrown by DisplayAlert itself. I'll leave the existing resets in the null-file branch and at the end of the try; they are redundant with the finally but harmless. The media options stay outside the try, since building them touches no I/O.

On edge cases, a failure in TakePhotoAsync itself, such as a camera or permission error, is now caught too. If the rotation check throws, imgPhoto is not updated and DataContent keeps its previous value. That means an earlier photo's body could still be there. I am not changing that here, but it is worth remembering. The uploaded bytes still come from the original file either way.

The test should open a timesheet row's upload with FilePick enabled and then stop the server. It then supplies a photo and taps "Take Photo". The screen should show an alert titled "Alert" with "Connection refused". That pins down both that the exception is caught and that the message reaches the user. A test-base helper that stops the server stands in for the lost network.